Under Mono, "Delete AIAE settings..." does not clear the settings: after the program restarts, the old values are still there instead of the defaults. Deleting the settings should remove the file the program actually uses, so the restart shows the default settings, as it does on Windows.

In frm_AIAE, the delete handler takes the folder of the file from GetConfigurationFile and cuts it back one level with Mid/InStrRev on "\". On Windows that makes sense, because there is one subfolder per version inside the program's settings folder. On Mono there is no "\" in the path, and the file sits directly in the settings folder, so cutting it back gives an empty string instead of that folder. On top of that, OpenExeConfiguration reports a path that Mono's provider does not use. I fix GetConfigurationFile to ask Mono's CustomizableFileSettingsProvider for its UserLocalFullPath. In the handler, I keep the cut only when DirectorySeparatorChar is "\", so Windows behaves as before.

A second problem: saving on exit would write the settings back right after they are deleted. So SettingsSaving needs to cancel when IsDeleteSettings is set. A test should check three things: start the program and record the defaults, toggle StrictModelMode and confirm it sticks, then answer Yes to delete and confirm the restarted process shows the defaults again.